When the service starts under Mono, it fails at startup. It sets the event log size limit, the overflow policy and the log entry that reports that policy, and Mono's event logs throw NotSupportedException for these settings. The service should start and log normally on Mono and keep its current behaviour on Windows.

Right now startup assigns EventLog.Log and EventLog.Source. It then sets MaximumKilobytes to 8192, calls ModifyOverflowPolicy with OverwriteAsNeeded, and writes an informational entry that reports OverflowAction. Only after that does it call CEventLogger.Instance.Initialize. On Mono the event log implementation is either null or backed by local files, and it throws NotSupportedException for the size and policy calls. The exception escapes startup, so the logger never gets initialised. The code's own comment warns that later writes are then silently dropped.

I'll wrap those three statements in a try that catches only NotSupportedException and does nothing with it. Those backends keep their own policies, so there is nothing to fall back to. A platform check would be more fragile than catching exactly what the API reports. A broader catch would hide real Windows failures. If the exception comes from MaximumKilobytes, the policy line is skipped along with the rest, and that is acceptable. A test should check that Initialize still runs when these calls throw NotSupportedException, and that Windows still gets 8 MB with OverwriteAsNeeded.